The database and HTTP logger tests each copy the same "server unreachable, then it comes up" scenario, and they use different message texts. I want one shared scenario for it, so the two providers are checked the same way and are simpler to keep up.

Separately, the file and console loggers indent exception stack lines only when those lines are split by "\r\n". They should indent them correctly on every platform's newline as well.

The unreachable-server test for the database logger uses `LogAndFlush` directly. It logs "lost" and flushes, then asserts that "Database Logger Failed to write messages" appears in LoggingErrors.log under `_Folder`. After that it starts a `TdsServer`, logs "stored", and disposes the server afterwards. The HTTP test does the same thing, except it expects "Http Logger Failed to write messages", logs "delivered" and uses an `HttpCollector`. I'll lift this sequence into a shared helper in `LoggingTests`. It takes the configuration, the provider's add-action, the expected error text and a factory returning `IDisposable`, and it always logs "stored". The HTTP assertion then has to expect "stored" instead of "delivered". The helper reads the error log from `configuration["Logging:Path"]` rather than `_Folder`, so both callers need to set that path.

With the exception tests I also noticed that `new Exception("boom")` is never thrown, so it has no stack trace. That leaves the multi-line exception indentation untested. If I throw it first, lines starting with "at " appear, and the tests can pin their indent. That in turn shows the `Replace("\r\n", ...)` calls fail on non-Windows newlines. Both loggers should split on `Environment.NewLine`.